The bath chore misbehaves in three ways. The tool should sit under the player's finger, but it drifts away from the tool widget because the stations stand away from the world's origin. Each stage should leave a single splash effect where the tool is put away. Today every stage change strips the effect off the previous splash object and leaves that object lying in the scene. The bath also throws an error when the tool widget is not under a UI root. The bath should still finish in that case, using unscaled screen size.

The tool is placed by converting the finger's screen point, pushed out by m_ToolObjectDepth, into a world point with Camera.main.ScreenToWorldPoint. That result is then assigned to transform.localPosition. Those only agree when the tool's parent sits at the origin with no rotation or scale, and the stations don't. So I'll assign transform.position instead. The brushing chore converts its point the same way and writes localPosition too, so it gets the same fix. A test should check that the tool projects back onto the widget's screen point, within a small tolerance for camera sway, at the expected depth.

The splash logic compares m_ToolDestroyedEffect, which is an instantiated clone, against m_CurrentData.m_ToolDestroyedPrefab. A clone never equals its prefab, so the check always passes and the effect is torn down every stage. Destroy is called on the ParticleSystem component, not its GameObject. That strips the effect and leaves a "Splash(Clone)" object behind, and because the field is not cleared, the next null check depends on Unity's destroyed-object equality. I'll remember which prefab the current instance came from and compare that. When it really differs, I'll destroy the whole GameObject and null the field. When every stage uses the same prefab, the existing object is reused. The test should give all three stages one shared splash prefab and confirm exactly one splash object exists and plays. It should check this after the second stage and at "Squeaky clean!", with no new errors logged.

The movement clamp multiplies the screen size by m_UIRoot.pixelSizeAdjustment. If the tool widget has been taken out from under its UI root, m_UIRoot can be null and this line throws. I'll fall back to a factor of 1, which is plain screen pixels, rather than aborting the drag. The test can detach the ChoreTool widget mid-bath and require the bath to still finish cleanly.